The Monte Carlo path simulation fails when the covariance matrix of the assets is singular. This happens whenever the document holds a riskless asset (zero variance) or two assets that are perfectly correlated. Such portfolios are legitimate and common, so the simulation should draw paths for them just as it does for a fully risky, non-degenerate set of assets. Drawn steps should keep the same mean and covariance as today. Results for well-behaved inputs should stay statistically equivalent.

Today SimulatePaths in the Monte Carlo branch scales the covariance by dt and takes its Cholesky factor. For each step it forms mu[i]*dt plus the lower-triangular factor times a vector of standard normals. Cholesky needs a positive definite matrix. A riskless asset gives a zero row and column, and perfectly correlated assets make the matrix rank-deficient, so the factorization fails and no paths are drawn. The cause is the choice of matrix square root, not the sampling itself.

Any matrix A with A·Aᵀ equal to cov*dt gives correctly distributed steps. I'll take a symmetric eigendecomposition, V·diag(λ)·Vᵀ, and use V·diag(√λ) as the root. Rounding can make eigenvalues of a positive semidefinite matrix slightly negative, so I clamp each one to zero before taking the square root. I could add a small jitter to the diagonal so Cholesky succeeds, but that distorts the riskless asset's variance and needs a tolerance chosen by hand. Pivoted Cholesky isn't readily at hand here. The eigen route handles every semidefinite case exactly. The root is no longer triangular, so the inner loop has to run over all n columns instead of stopping at i. The same normal draw from the seeded rng still feeds it, so paths stay reproducible, though the specific draws differ from the Cholesky ones. The summary comment should also note that within-horizon figures watch the path at the step ends.

A test should cover a riskless asset: every step equals mu*dt exactly and no exception occurs. For two perfectly correlated assets the steps should move in lockstep. For a random positive definite covariance, the sample covariance of many steps should approach cov*dt.